Tests that build the example's main menu get it back before any frame has run, so each test has to advance the engine itself before the menu behaves as it does at start-up. Start-up assertions should hold as soon as the menu is returned.

Right now MainMenu in GameTest sets EngineHost.srcValue from the parameters, builds the menu and fills in the options and level selection, then returns it without running a frame. So anything the menu does in its first update has not happened yet. UserDataTests' OpenOptions works around this by calling EngineHost.Frames(2) before StartOptions. The new menu tests want to check language, available tractor brands, reseller, logos and analytics hits straight after MainMenu.

I'll have MainMenu call EngineHost.Frame() once after the fill step and update its summary to say the menu is returned after its first frame. Doing it here, not in each test, keeps callers from repeating the step or forgetting it. Because one frame now happens inside the helper, OpenOptions should drop to a single EngineHost.Frame() so it still advances two frames in total. The tests should check that start-up state set from the parameters is already in place when MainMenu returns.